The using directives at the top of the partial ReturnPOController are messy. Static imports pull members of UDFAutoSelectManager, FormattingSapSettings and Globals straight into scope, and one of them is probably unused. This hides where calls come from. Imports should be tidy and members clearly qualified.

This part of ReturnPOController currently has static imports for CylaLia.Base.UDF.UDFAutoSelectManager, CylaLia.Tools.WMSConfiguration.FormattingSapSettings and CylaLia.WebAPI.Model.Globals. Their static members can be used without a class name, so a reader cannot tell which class a helper belongs to. It also makes name clashes between these classes more likely. I plan to replace the first two with plain namespace imports, CylaLia.Base.UDF and CylaLia.Tools.WMSConfiguration, and drop the Globals import entirely. The static import of UDFConfigReader stays as it is. The types are then still reachable, and any call must name its class.

This is a partial class, and usings apply per file. I still need to check whether this file, or code here that relied on the static imports, calls unqualified members of UDFAutoSelectManager, FormattingSapSettings or Globals. If it does, those calls have to be qualified, or the file won't compile. My guess is that this file needs no other edits. A clean build of the project is the real test. Behaviour should not change.